The ribbon-building code that creates Revit push buttons and combo boxes has small bits of dead weight. A local copy of the assembly duplicates `asm` for no reason, and a combo box member is stored in a variable that is never read. Both add noise and may trigger unused-variable warnings. Please tidy this up so the code reads plainly. Every button and combo box on the ribbon must come out exactly as it does now.

In the ribbon loop, the branch for types carrying a `ButtonAttribute` first copies `asm` into a local `fetchAssembly`. It then uses that copy in three places: the assembly location passed to `PushButtonData`, and both `ImageUtil.GetEmbeddedImageShortName` calls for the large and small images. Nothing reassigns either variable inside the branch, so the alias adds nothing. I'll use `asm` directly and drop the local. One thing to check is whether the copy was meant to guard against closure capture of a loop variable. No lambda in this branch captures it, so that concern doesn't apply.

In the combo box branch, the options list comes from invoking a static method through reflection. Each option is wrapped in a `ComboBoxMemberData` and passed to `comboBox.AddItem`, with the result assigned to `member` and never used. I'll keep the call and just stop assigning the result. The side effect of adding the item is the only thing that matters.

The same tidy-up fits elsewhere. The queue checks `queueItems.Count(X => true)` can use the `Count` property. A JSON serialization whose result is never used can go. A `string.Format` with no arguments can become the literal string. None of this should change behaviour. A regression test should build the ribbon from a sample assembly and assert that each push button's assembly path, class name, images and enabled state match the attributes. It should also assert that combo boxes still list every option from the provider method, in order.